When a model is opened from a .bim file or a TMDL folder, a lakehouse expression that no environment knows yet stays unregistered. Today a model whose expression reads AzureStorage.DataLake from a OneLake workspace and item cannot then be deployed or processed, because the active environment holds no workspace and item for that source. Opening such a model should register the lakehouse as the expression reads it. It should also mark the model as changed, so the user is prompted to save.

Both open paths in ModelService follow the same order. They load the model and repair what they can: scrubbed format strings, broken relationships, lineage fixups, and on the BIM path a newly assigned database name. They create a default environment if none exists. Then a single condition raises IsDirty. Nothing on either path looks at the model's lakehouse expressions. WorkingCopyConnections.Prepare probably raises a BlockingError when the environment has no workspace and item for a lakehouse source, and a model edited on disk outside the tool hits exactly that. The fix is to have the environment service register the missing OneLake connections as part of opening the model. I call AddMissingOneLakeConnections on the environment service and count what it returns. The call goes after CreateDefaultEnvironmentAsync, so there is always a profile to add to. It is a load-time repair like the others, so a non-empty result joins the IsDirty condition on both the BIM and TMDL paths.

It has to be "missing" connections only. An expression that an environment already maps must keep the mapping the user set. Otherwise every open would overwrite edits and mark the model dirty. The same holds for a model with no lakehouse expressions: it should open with no added dirty flag. A test should save a TMDL folder and then add a DataLake expression and a table that reads it. On reopening, the active environment should carry the workspace and item ids from the URL, and IsDirty should be true. Deploying and processing the lake table should then reach 100 percent.